Pressing the weapon swap key (X) a second time within 0.3 s of a swap swaps nothing, as intended. But that ignored tap should not affect the press after it. Once the cooldown has passed, a normal press shorter than the 30-frame hold must still swap weapons. Otherwise players lose a swap they clearly asked for.

Swapping on X depends on how long the press lasts. A press shorter than the 30-frame hold swaps weapons. There is also a 0.3 s window after a swap in which a new tap does nothing. My suspicion is that the tap swallowed during that window leaves some press or hold state behind. The next real press then gets misread, probably as a continued hold or as still inside the cooldown, so it does not swap. I still need to look at the player's swap handling to find exactly which state outlives the ignored tap. The fix belongs there, not in loosening the cooldown, because the 0.3 s block itself is correct.

The test pins the whole sequence down. It walks into 1-1 and does one X press, which gives weaponId 1. It then waits 70 frames and does a 1-frame hold, which swaps back to 0. Next comes a 10-frame tap inside the window, and the weapon must stay 0. After another 70 frames, a 25-frame press must swap to weaponId 1, and swapWeaponId must be 0. That last check catches a press that is wrongly treated as a hold, or blocked by a cooldown that has already ended.